The checks that decide whether the configuration is dual, and that gather global view items, reach the active view by their own route through the view tree. The active view should come from one shared source, available as soon as GlobalView is built.

The static accessors on ViewHelper (GetActViewTyp, IsActViewRoot, GetActView) reach the helper through GlobalView.GetInstance().ViewHelper. The configuration code skips them entirely and goes through GlobalView.GetInstance().ViewTree.ActiveView. I want a single path. So the accessors will read GlobalView's m_ViewHelper member directly, and the GlobalView constructor will create it right after assigning instance and globalViewHelpClass. The helper then exists before anything later in construction can ask for the active view. I'm not adding a second tree-based lookup. Routing every caller through ViewHelper.GetActView keeps the notion of "active" in one place.

In the callers, ViewModel.GlobalViewItems becomes Data.GlobalViewItems on the node. I still need to confirm that ViewElement exposes GlobalViewItems with the same contents. The "is not the active view" test compares Node references, so GetActView has to return the same node instances that Root.NodeList enumerates. If ActView can be null early, these getters would throw, so that needs a look. A test should pin down two things. IsConfigurationDual should be true exactly when the active root holds an item with IsConfigDualOk set. Excluding the active view should skip that view's items.